The LINQ query test only checks that queries over an adapter with no stored entities come back empty. It proves nothing about whether queries see data. I want the test to show that an entity saved through the adapter is returned by a filtered, projected LINQ query.

TestLinqAndQueryElements builds a LinqMetaData with no arguments. Its comment says the adapter holds no entities until a store is given, so the Where/Select chain over OrderDetail just counts zero. A count of zero on an empty source passes even if filtering or projection is broken. So the test doesn't really exercise the query path. The rest of the test, the GetQueryableForEntity checks for DataSource2<OrderDetailEntity> and for the unknown id 99, is fine and should stay.

My plan is to create a DataAccessAdapterBase, save an OrderDetailEntity with a fresh Guid, Quantity 2 and Price 4.5m, and assert that SaveEntity returns true. Then I pass that adapter into LinqMetaData's constructor. I filter on the saved Id as well as Quantity > 1, so the test doesn't depend on whatever else the adapter may hold, and Single() then requires exactly one match. Asserting the projected Price equals 4.5m shows that both the filter and the Select projection run over saved data. This assumes the LinqMetaData(adapter) overload and the OrderDetailEntity(Guid) constructor exist, which probably still needs a look.